The Android client's API-level checks cast `Build.VERSION.SdkInt` to an int and compare it with bare numbers such as 21, 23, 24 and 26. Readers have to remember which release each number is. These checks should name the Android version instead, so the intent is clear and consistent across the utilities.

Each version guard currently casts `SdkInt` to int and compares it against a magic number. One guard even carries a trailing comment explaining that 24 is Nougat. In this file, `GetColorStateList` and `GetDrawable` fall back to the `Resources` overloads below 21, and `GetColor` does so below 23. Elsewhere there are similar checks: the notification-channel lookup returns null below 26, the permission check returns true below 23, and the storage code branches at 24. I'll compare the enum directly against `BuildVersionCodes.Lollipop`, `M`, `N` and `O`. That keeps the type, drops the cast, and makes each threshold self-describing. Introducing my own named constants would just recreate what the binding already provides.

The behaviour must not move. Every operator stays the same (`<` or `>=`), and each enum member has to equal the number it replaces: Lollipop 21, M 23, N 24, O 26. The now-redundant "24 == Android Nougat" comment can go. A test, or a careful review, should confirm the boundaries, for example that API 22 takes the `Resources.GetColor` branch, API 23 does not, and API 24 takes the `>=` path in the storage access code. Other cast-and-number guards in the project probably still need a look.